Several test classes each switch off the Windows Forms synchronization context themselves so that synchronous service calls do not stall under Mono. This is duplicated and easy to forget in a new test class. The workaround should hold for every test that uses the logged-in terminal, set up once in a shared place.

Today ClienteTestes implements IDisposable only to work around Mono. Its constructor sets WindowsFormsSynchronizationContext.AutoInstall to False and clears the current SynchronizationContext, and Dispose sets AutoInstall back to True. EnvioESelfCheckoutTestes carries the same code, and ExtratoTestes sets AutoInstall inside its Extrato helper. The cause is the one Basico.main deals with: a synchronous service call made on a thread that holds the forms' context can wait on that context until it times out.

I am putting the two lines at the top of the Caixa constructor, because the terminal fixture is built before any of these tests run. That means ClienteTestes no longer needs IDisposable. One edge case is that AutoInstall is no longer reset to True after a test class finishes. I think that is acceptable, because it matches how the program itself runs, but any test that depends on the forms context should still be checked. A test should confirm that a back-office query in ClienteTestes returns without stalling under Mono.